The Sage 200 OLE export class no longer builds against the current shared definitions. It still refers to an old export-format constant and to old member names of the TLanguage.SprachenDB enumeration. The export should identify itself with the current debtor OLE format. It should keep mapping the signed-in user's language to the matching Sage language code (German, English, French, Italian) so exports carry the right language.

The format property returns FIBUExportFormat.Konstanten.Sage200OLE. The language switch in the export matches mKontext.AngemeldeterBenutzer.KulturSprache against culture-style members: de, de_CH, en_GB, fr and it. Each branch sets lSprachcode, which starts as Deutsch. Those members and that constant seem to have been renamed in the shared enumeration and constants. Sibling classes (the PostFinance invoice language, bank connection texts, surcharge templates, additional-attribute groups) all move to DeutschProjekt, English, Francais and Italiano. So I'm aligning this file with the same names rather than adding aliases or a local translation table. A single naming scheme across the domain layer avoids a second mapping that could drift. The format constant becomes Sage200_Debi_ole, which presumably names the debtor-side OLE export explicitly.

Both German cases end up pointing at DeutschProjekt. I need to confirm how the German variants are now represented in SprachenDB. Two identical case labels won't compile, and one may need to become DeutschMandat or be dropped. Any language that is not listed still falls back to Deutsch through the initial value. A test should pin the mapping from each SprachenDB value to its Sprachcode, including that default, and should check that the format property returns the debtor OLE constant.